The plugin data only holds the versions the plugin list returns. The window cannot group them by tag or load older versions of a tag on demand. It cannot tell a plugin waiting for approval from a rejected one, and it cannot say whether a version fits the running Unity editor. It also lacks a contact address and per-version package details. Versions should show per tag, oldest first, with a way to fetch older ones page by page until the server has none left. Each plugin should report its approval status and each version its compatibility.

Today the plugin class is a plain container: a flat `versions` array, `tags`, `approvalState` and a `Recommend` helper that falls back to `versions[0]`. Each version carries `version`, `unity`, `tools` and a lazily parsed tool map. Nothing organises versions by tag, nothing fetches more of them, and nothing turns the raw `unity` string or the approval state into something the UI can use directly. The file also imports a namespaced LitJson, while the new notice and data code uses plain `LitJson`, so I am switching the import to match.

For grouping I want a lazily built list of groups, one per tag, in the order each tag first appears. It should be cached so that pages loaded later are added to the same group objects the UI already holds. The server lists versions newest first, and I want each group oldest first, so I insert each version at the front. Each group takes its badges and total count from the matching entry in `tags`. If no tag matches, badges are empty and the total is 0. That makes the group count as its last page right away, which is the cautious choice rather than endlessly offering a "more" button. I could recompute the grouping from `versions` each time, but then loading state would have nowhere to live. A cached group object carrying `IsLoading` and `Total` is simpler.

Paging goes through a method keyed by tag. It does nothing if the group is missing, already loading, or when `Versions.Count >= Total`. It posts name, tag, an offset equal to the count already held, and a page limit of 3 to the `version_list` API with the token. Each returned version gets its parent set and is inserted at the front, so older entries land before newer ones and the group stays oldest first. The flat `versions` array is extended too, so `FindVersion` and `Recommend` still see everything. `IsLoading` is cleared in `Final`, which the promise contract says must be set before `StartPromise`. A request error just breaks out. One edge is an empty page while the count is still below the total: the group stays open and a later call asks again at the same offset. That is acceptable, but worth keeping in mind.

For approval I map `approvalState` to a three-state enum: accepted gives Normal, rejected gives Rejected, and anything else gives Waiting. The enum's documentation already says only accepted is Normal. I add a short description string and expose `top` as an attention flag. I also add a `contactUrl` field for the server to fill.

On each version I add `name`, `tag` and `visibility` fields. The compatibility range is parsed once from `unity` as "from~to". An empty string becomes "*~*", meaning any version, and a lone value is used as both ends. `Available` then asks whether the range includes the running editor. Package data loading goes through the package data manager keyed by name and version, and the getter returns null until a load finishes. The `[JsonIgnore]` on the private `_parsedTools` field comes off. With plain LitJson that attribute probably does not apply, and a private field should not be mapped anyway, but I should check that this still holds for this LitJson build.

Tests should pin down a few things. Grouping order must follow the order tags first appear, with versions oldest first inside each group. After a page loads, the group and the flat array must both hold the new versions in the right order. A group whose tag has no entry in `tags` must count as finished, and a second call while one is in flight must be ignored. The `unity` parsing needs cases for empty, a single version, and from~to, and the approval state needs all three mappings.